The oil-temperature runtime reset reads RAM in blocks. If one block read fails, that block is skipped without a word and the later entries land at the wrong offsets. The reset's write-back also fills each word at the wrong width. A failed block read should abort the reset with an error, and the written data should match the real field layout.

Right now, in the read loop, each successful block result has its first two characters stripped and the rest is appended to RAMdata. When a read fails, the loop just moves on. The data that comes back is then shorter than infolen says it should be, and every entry parsed after the gap is shifted. I want to add an else branch that sets e.Result to ResetResult.IFMError and returns at once. Retrying or padding would only hide the problem, and a reset built from misaligned data is worse than no reset. The trailing i_Rest read probably needs the same check too, so I should look at that.

In the write loop, each chunk starts with "3d 13" plus the address StartAdr + i*4, so each element takes four bytes. But iFill is formatted with int2HexWithSpaceSeperator(iFill, 8, …), which by the spacing probably gives eight bytes per element. That doubles the payload size compared to the address step. I'll change both calls to width 4. A test should cover two things: a failed block read gives IFMError, and a request built from iMaxElements fills holds exactly four bytes per element, little-endian.